The souvenir result test in the passport tests does not exercise the real flow. It writes souvenir_id, earned_cash and correct_answers straight into ParameterPassing and then loads the city, as if a quiz had just finished. That only checks the city's handling of a result bundle. It does not show that tapping a sight's pin, starting its souvenir quiz and answering it actually gets back to the city with a saved result. The test should play the quiz from the pin for real, answering every question correctly. It should then check that the saved result and the rewards shown match what the quiz produced.

Right now SouvenirResultIsSavedAndRewardsShown puts fake results into ParameterPassing with PutResult ("11", "100", "10") and then calls load(). It waits for PostSouvenirPopUpScene and asserts a save_souvenir_results.php request carrying those same values. Because the test supplies its own input, it proves almost nothing about the path from the sight pin, through the quiz, and back to the city. A break anywhere in that path, such as the popup's start button, the intro, the loading scene or the question flow, would still pass.

My plan is to drive the flow the way a player does. After load() I tap pin(PinPointTypes.SIGHT), wait for a SouvenirPopupScript whose StartButton is active, give it a short settle, and tap it. Then I wait for IntroContainer to appear and for LoadingScene to unload, and tap the MiniGameIntroduction StartButton. While the active scene is "Question", I wait for QuestionController.mayClick, or for the controller to be gone, and tap the QuestionAnswer whose isCorrect() is true. The loop has to tolerate the controller being destroyed during the scene change, so the quiz == null check matters. Each wait gets a generous timeout because scene loads are slow.

The expected numbers then come from what the test server's sight quiz returns. Answering everything correctly should probably give two correct answers and 20 cash. The souvenir id stays 11, and the item stays 77. I should confirm against the fake server data that the quiz has two questions and that cash is 10 per correct answer. The request assertion becomes e=20, c=2. only_show_cash becomes "20", while tickets "1" and item "77" stay as they are. SIGHT_PLAYED should still be 1.

The rest of the test stays unchanged: closing the popup and the get_sights.php refresh check that follows. I am not adding a separate test for the old injected path, since the real flow covers it end to end. The popup's DisableClosing wait stays in place so the reward assertions run only after the save finishes.